In the card-display routine of GameManager, a local named `position` holds the index parsed from each card string. That index selects a prefab from `totalPrefabCardArr` and is stored as `indexId`. The same method also tracks on-screen slots in `valueToPosHolder`, so the name is misleading. The local should be renamed so its meaning is clear, with no change in behaviour.

Right now the method declares `int position` and sets it from the first field of `cards[j]` via `convertSplitStrToStr(cards[j], 0)`. It then uses that value to index `PrefabRef._instance.totalPrefabCardArr` when loading the prefab. For "Property" searches it also assigns it to `Cards.indexId`. The value identifies a card, not a place on screen. The surrounding code uses "position" in the slot sense: the comment about values 1, 3, 1 using slots 0, 1, 0, and the `valueToPosHolder` dictionary. Reusing the word for a card index invites someone to confuse the two.

I'm renaming the local to `cardIndex`, which matches how it is used and pairs with `indexId`. It's a pure local rename: the declaration, the parse assignment, the array lookup and the `indexId` assignment. I'm not touching `valueToPosHolder` or any field names, so other files aren't affected. I still need to check that no other use of `position` remains further down the method before compiling. Behaviour is unchanged, so no new test is needed. An existing run through a Property selection should still load the same prefabs with the same `indexId`.